The progress page should show real background work: downloads with live progress and pause, resume and cancel, package installs, a way to clear finished items, and a notification when a download completes or fails. The page's code-behind also needs tidying so it describes its cards accurately.

The page builds its cards in code, and every binding path is resolved by name against the card's DataContext, so a mismatched name fails quietly rather than loudly. The doc comment on BuildNotificationCard calls it a "task card", which is misleading now that in-progress items get their own card bound to title and progress-report properties. I'm correcting it to "notification card" so nobody edits the wrong builder when a binding breaks. The StabilityMatrix.Avalonia.Behaviors and StabilityMatrix.Core.Helpers.Extensions imports probably have no remaining users in this file, so I'm dropping them rather than leaving stale imports.

Most of the work sits in the view models and the compiled property-info helpers, whose names must match what the in-progress card binds. A build should confirm that the dropped imports were unused. It is still worth checking by hand that the notification card's binding names match the notification item's properties and commands. A test should pin down a few rules. A download that finishes or fails becomes completed and is removed by "Clear Finished". One that is paused stays. Progress reports reach the item on the UI thread.